The YouTube TV playback code uses bare numbers for its tuning: the starting seek lead, the maximum number of TVs that can hold playback state, how old a browser position report may be before it is ignored, the tolerance while settling, and the minimum gap between corrective seeks. The TV limit also appears twice, once where the host accepts state and once where guests check a snapshot, so the two could drift apart. I want each of these values to live in one named place next to the rest of the playback rules, with behaviour unchanged, so they are easy to find, tune and test.

Today the playback sync logic hard-codes five values. A new binding starts with SeekLead at 0.8. The host refuses a new TelevisionState once States.Count is at least 16, and when a guest decodes a Snapshot it rejects one with more than 16 televisions. During reconciliation a browser report is dropped if its age is over 2 seconds, the tolerance is 2 while settling and comes from YoutubeTvRules.CorrectionTolerance otherwise, and a Seek action is stripped if less than 15 seconds have passed since LastCorrectiveSeek.

The trouble is that the rest of the policy already lives in YoutubeTvRules (LocalPlayhead, CorrectionTolerance, Reconcile), while these thresholds are scattered through the binding and host code. The 16 is the worst case: the comment says host and guest enforce the same limit, but nothing ties the two numbers together, so changing one and missing the other would make a host accept state that its guests then throw away as an invalid snapshot. I'll reference named values on YoutubeTvRules instead: an initial seek lead, a TV cap, a maximum report age, a settling tolerance and a minimum correction interval. I still need to check whether YoutubeTvRules already has them and add any that are missing. Putting them there, rather than as private fields in the binding or host classes, keeps every threshold next to the functions that use them, and lets tests read the same values.

This has to stay a pure rename. I'll keep every comparison exactly as it is. The host keeps `>=` against the cap and the guest keeps `>`, which together allow up to 16 and no more. Stale-report rejection stays strictly greater than the limit, so a report exactly 2 seconds old is still used. The seek throttle stays strictly less than the interval. Types matter as well. SeekLead, age and tolerance are doubles. The seek-interval comparison is against a float `now` and was written as 15f, so that constant should be a float, or at least compare the same way, to avoid any subtle change in rounding.

Nothing else should need editing apart from making sure the values on YoutubeTvRules match the old literals: 0.8, 16, 2, 2 and 15. The protocol number 14 and the 1-second seek-miss check are left as they are. They are outside this task, and changing them would widen the scope.

Tests should fix the constant values so that a later tweak is a deliberate act. They should also check the boundaries. The host must accept the sixteenth TV and refuse the seventeenth with the "Too many TVs" reason. A guest must accept a 16-entry snapshot and drop a 17-entry one. A report exactly at the age limit is still used and one just past it is not. A corrective seek is blocked just under 15 seconds after the previous one and allowed at exactly 15.